Parameter definitions across the product database describe the same kinds of value with different ParameterType names. A plain one-byte number appears as UnsignedInteger8_0_255, UnSigned or ParameterType0_FOURBIT depending on the file. An enumeration appears as Enum_Basic or Enum, and a two-byte float as Float2 or Float. Any code that reads a parameter's type has to know every alias. Some names also misstate the range, such as an 0..255 type on a parameter capped at 63.

Every parameter should report one consistent type per kind of value (numeric, enumeration or float), with its range left to its bounds and variable. Nothing else about the parameters should change.

In this file, Par_Vo1456, Par_Vo1457 and Par_Vo1458 call base.Initialize with ParameterType.UnsignedInteger8_0_255. Par_Vo1459, Par_Vo1461 and Par_Vo1462 use ParameterType.Enum_Basic, and Par_Vo1460, the only two-byte entry here, uses ParameterType.Float2. Sibling files describe equivalent parameters differently. Par_Vo626 has the same "Text_Valueforobject12G" key and the same 0x76 default as Par_Vo1456, yet it passes ParameterType.UnSigned. Par_Vo958 passes ParameterType.ParameterType0_FOURBIT for the same kind of value. Elsewhere, enumerations use ParameterType.Enum and floats use ParameterType.Float.

The cause is that the type name has been picked per file rather than per kind of value. Anything that branches on ParameterType sees three or more spellings for one concept, and it probably treats some of them differently by accident. Some names also carry width or range claims that the arguments contradict. Par_Vo1458 bounds its raw value at 0x3f while its type says 0..255. ParameterType0_FOURBIT sits on parameters whose fourth argument allows 255.

I want one name per kind. V_CONST covers plain numeric values, ENUM covers enumerations and V_FLOAT covers floats. I could instead pick one of the existing aliases as the standard, or keep width-specific names and fix the mismatched ones. I don't like either option, because the range is already stated twice: once by the fourth argument (0xff, 0x3f, 7, 1, 0xffff) and once by the bounds in each Var_Vo class. If the type also encodes range, it can drift out of step again, as it already has for Par_Vo1458. The byte size is likewise already the third argument.

The edge cases are the entries whose old name was misleading. Par_Vo1458 shares address 0x26f with Par_Vo1459 and Par_Vo1460 but has a 63 cap, and it becomes V_CONST like its 0..255 siblings. Par_Vo1459 keeps its mask of 7 even though its options use only 0 to 4, and it simply becomes ENUM. Par_Vo1460 is the only two-byte entry, and it becomes V_FLOAT with its 0xffff mask and raw default 0x15 unchanged. Beyond the type argument, nothing in these calls changes: addresses 0x26f to 0x272, sizes, masks, defaults, the Var_Vo*.Create() variables and the text keys all stay as they are.

The rename has to reach every parameter file that uses the old names. Several sibling files are part of the same sweep, and further files probably need it too. The ParameterType declaration itself needs to provide the three names. I still need to decide whether the old members are removed outright, which lets the compiler find stragglers, or kept for a while. I also still need to check any switch or lookup that consumes ParameterType, such as editors, validators or serializers. Those would otherwise stop recognising the new values or keep dead branches for the old ones.

A test should walk the parameters in these groups and assert the expected type for each one. Vo1456, Vo1457 and Vo1458 should report V_CONST. Vo1459, Vo1461 and Vo1462 should report ENUM, and Vo1460 should report V_FLOAT. The same test should check that the address, size, mask, default and text key match their previous values, so the sweep cannot alter anything else. A cross-file check would also be worthwhile: parameters sharing a text key and default, like Par_Vo1456, Par_Vo626 and Par_Vo958, should now report the same type.